Uploads leak resources: FTP responses from both successful and failed requests are never closed, and the SFTP upload never closes the uploaded file's stream. Also, when no file name is supplied, the receipt's serial is left empty instead of using the uploaded file's own name. Responses and streams should be released, and the receipt should carry the name.

The FTP check casts request.GetResponse() to an FtpWebResponse and just lets it go. In the WebException path it reads ex.Response to check for ActionNotTakenFileUnavailable, and that response is never disposed either. Unclosed FTP responses can hold the control connection open. FileUploadSFTP opens files.OpenReadStream() outside any using block, so the stream stays open after the SftpClient block ends. Using declarations fix all three with the least churn. They dispose at the end of the enclosing block, which is after the status check and after the client has finished. One edge case: ex.Response can be null when no server reply came back. The current code already dereferences it, so that behaviour stays as it is, and a using declaration over null is harmless.

In the upload path, when nomefile is null or empty, only nomefile2 gets Path.GetFileName(files.FileName). Later code probably uses nomefile as the receipt's serial, so that stays empty. Assigning nomefile from nomefile2 fixes this. A test should upload with no name given and check that the serial equals the file name with any path stripped.